Across the MF web pages, dead code has piled up. Locals are assigned and never read, for example a copy of the home-page session value taken right after it is set. Assignments are duplicated, and temporaries are used only once. This produces compiler warnings and makes the handlers harder to read. The pages should keep behaving exactly as they do now, with the noise gone.

In this file, the year-export path assigns period from filterYear1.SelectedItem twice in a row with nothing between the two. The default-page handler stores the page name in Session[SessionVariables.HomePage] and then copies it into a local defaultPage that nothing reads. Neither line changes behaviour, so I can drop the repeated assignment and the unused local. The same leftover local after setting the home page appears in many sibling pages under names like str, sss, tmp and temp. I'll clear those too, along with similar temporaries such as the unused j, a GroupID that is used only once, and vague names like objCommonFunction.

The only thing I have to watch is whether any removal changes what runs. The dropped ToString() read would throw if the session value were null. That can't happen here, because the value is assigned from GetPageName on the line just before, unless GetPageName can return null, which I should confirm. A smoke test should check that setting the default page still updates the session, and that the year PDF export still gets the same start, end and period.